When the scan window is minimised and I choose "open window" from the menu, it comes back to the normal state but not at its proper size. It should reappear at the size it had before it was minimised, so the plot is usable straight away.

Right now mnFensterOeffnen_Click calls DrawScan(1, -99), sets _Scan_Fenster.WindowState back to Normal if it was Minimized, and brings the window to the front. Nothing sets the size, so the window comes back at whatever bounds the restore gives it, not at its intended size. My fix is to set _Scan_Fenster.Size to its MinimumSize in the same minimised branch, right after restoring the state. This relies on the scan window's usual size being its MinimumSize. That seems probable, but I still need to check it. A window that the user has deliberately enlarged and then minimised would now come back at the minimum size. A window that was never minimised keeps its current size, because the branch does not run for it.

While looking at the drawing code, I also see that clsDrawScan creates a new btGR Graphics on every redraw without disposing of the previous one. I want to dispose it before reassigning it, and to dispose it first in Cleanup, before the bitmap and the picture box it may draw on. The test should minimise _Scan_Fenster, click mnFensterÖffnen, and then assert that WindowState is Normal and that Size equals the size recorded before minimising.